The helper error codes have no code for two failures: a selection that spans different modules, and a value parameter whose type differs from the expected one. Code hitting these needs distinct, named errors so clients get a clear 406 instead of a generic failure.

HelperHataKods derives from TelvenorHataKod and lists const int codes in the 3000 range, each tagged with ExceptionInfo and an HttpStatusCode. TelvenorException<T> finds the constant whose value matches the code, takes its status from the attribute, and uses the constant's name as the message. Today there is no constant for 3005, which sits between CacheNotReady (3004) and UseGraylogHostParameter (3006). If 3005 were thrown, the lookup would find no field. The result would be a 500 with a "HelperHataKods:3005" message. The same holds for any code after OkumaYetkinizYok (3014).

I'm adding FarklıModullerdenSecim at 3005 to fill that gap and ValueParamTypeFarkli at 3015 after the last code, both as NotAcceptable. That matches the neighbouring validation-style codes. The name FarklıModullerdenSecim contains the Turkish dotless ı, and that name becomes the client-facing message. Both values must stay unique within the class. If they were not, FirstOrDefault would pick whichever field comes first. The callers that throw these codes probably live elsewhere and still need wiring. A test should construct TelvenorException<HelperHataKods> with 3005 and with 3015 and assert status 406 and the expected names.